When a blueprint is handed out from the distribution pool, it can be one the player already owns. The player then gets a duplicate and no skin. The draw should only pick blueprints the player doesn't own yet. If none of that rarity are left, it should return nothing so the caller gives a skin instead.

Right now GetDesign works out a rarity from the probability. It then filters designHandOutPool by RarityType alone, so anything in the pool of that rarity can be drawn, including blueprints the player already has. The pool only tracks what is still available to hand out in this cycle. It says nothing about ownership, so owned blueprints slip through. The simplest fix is to add an ownership check to the same FindAll predicate, using the user's gyro design data and haveDesign on the info's ID. I prefer that to pruning owned entries out of the pool. Ownership can change between the pool being built and the draw, while a check made at draw time is always current, and the pool reset logic stays as it is.

The existing null return already means "give a skin", so if every blueprint of that rarity is owned, the behaviour follows naturally. I'll update the doc comment to say so. A test should mark every Grade_S blueprint as owned, then assert that GetDesign with an S-only probability returns null, even after the pool has been reset.